The tactical bomber controller is hard to read because nearly every line is wrapped in redundant casts. Inherited members like transform and gameObject are reached through a cast of this to Component. Null checks and identity checks cast both sides to UnityEngine.Object. The plant's board is reached through a cast to Entity. The laser controller and the bomb driver have the same clutter. I want these scripts to read as ordinary Unity code with exactly the same runtime behaviour, so that later changes to the dive, drop and pitch logic are easier to review.

Today the bomber's setup, Update, bomb drop and pitch code all reach inherited members the long way. Position is written through ((Component)this).transform. The sorting helpers get ((Component)this).gameObject. The animator comes from ((Component)this).GetComponentInChildren. Every null test on _headTransform, _shootPoint, _animator, _plant, Core.BulletPlanePrefab and the found head transforms casts both operands to UnityEngine.Object. None of this changes what the code does, because MonoBehaviour already exposes transform, gameObject and GetComponentInChildren directly. The noise hides the logic that matters: the three fallback lookups for the body under UltimateFly_body, FlyPlaneEprefab and FlyPlaneprefab; the drop position falling back from _shootPoint to the root; and the parent falling back to null when there is no board.

I plan to strip the casts in place and leave the structure alone. I won't restructure the fallback chain into a loop over candidate paths, even though the repeated FindChildTransform calls invite it. Doing that in the same pass would make it harder to confirm that nothing changed. Comments, constants and control flow stay exactly as they are.

The one thing I have to get right is that the equality operator does not change. Unity's null check depends on UnityEngine.Object's overloaded ==, which also reports destroyed objects as null. That overload is chosen from the static types of the operands. Transform, Animator and the plant type all derive from UnityEngine.Object, so head == null, _animator != null and _headTransform != transform still bind to the same operator without the explicit casts. Core.BulletPlanePrefab is passed to Instantiate as a GameObject, so the same holds there. The ?? transform fallback after the third lookup keeps its current behaviour either way, since it is not part of this cleanup. Whether it should use a Unity-aware null check deserves its own look.

Dropping the (Entity) cast on _plant.board needs a check. The cast chose Entity's board member explicitly. If CherryUltimatePumpkin or Plant declares its own member named board, the shorter form would bind to that instead. I'll confirm that board resolves to the Entity member before relying on it. The same applies to ((Plant)plant).isCrashed in the laser controller, where the cast to Plant also goes away.

The same cleanup belongs in the sibling scripts so the carrier code reads consistently. In CarrierLaserController that covers the Plant getter, the target and shoot-point guards, the retarget comparison and the line renderer and end-effect checks. In CarrierTacticalBombDriver it is the final Destroy call. Destroy itself still goes through UnityEngine.Object.Destroy, which avoids any ambiguity with a same-named member.

Since behaviour should be identical, the main check is that everything compiles with no new warnings about comparisons. Beyond that, a play test should pin down the observable path. The bomber spawns at startX and flyY. It resolves its head under whichever prefab root exists, or falls back to its own transform. It faces right, dives and climbs with smoothed pitch, and fires the shoot trigger. It spawns the bomb at the shoot point under the board's transform, and destroys itself once x reaches _rightEdgeX. A case with no bomb prefab should still skip the drop quietly. The laser should still pause while the plant is crashed or the shoot point is missing.